The scanner key handlers and related device classes use terse, unclear local names such as `sk`, `s`, `set` and `serial`. That makes the trigger-key checks harder to read and review. Rename them to descriptive names without changing behaviour, so the scanner code is easier to maintain.

In this scanner class, `OnGlobalKeyDown` and `OnGlobalKeyUp` each cast `e.KeyCode` to int and store it in a local called `sk`. They return early unless that value equals `SCAN_KEY_CODE_L` or `SCAN_KEY_CODE_R`. The name `sk` says nothing about what it holds, and it is easy to misread next to the constants. I'll rename it to `keyCode` in both handlers. The comparisons and the early return stay exactly as they are, so it remains a pure rename with no change to which keys trigger a scan.

The same cleanup spans several files. Another scanner compares against a literal 284, and I'll replace that with `(int)Keycode.AllApps` for readability; that only holds if AllApps maps to 284, which is worth confirming. I'll also rename a cached `s` to `modelAndCode`, rename `set` to `command`, and inline a needless `serial` local. Existing behaviour tests for trigger keys are enough; no new test is needed.